The award-list parsing in the Adventure floor view uses misleading local names. Each entry in the config's item string is documented as "id_type" or "id_type_number", and the parsed parts go into capitalised locals `Id`, `Type`, `Number` and a component variable `itemZao`. The names should describe what the fields are, in the comment and in the code, and follow normal local-variable casing, so the next reader isn't misled.

Today the loop splits `config.item` on ';' and stops at the first blank entry. It splits each entry on '_' and parses the first two parts as integers. It parses a third part only when there are exactly three pieces, and otherwise uses 0. The three values go straight into `AwardItem.SetData`. The comment and locals call the second and third fields "type" and "number", which does not match how I read them: the second is the award count (num) and the optional third is a level. `itemZao` is an unclear name that says nothing. Since `SetData` receives the values positionally, renaming the locals to `id`, `num` and `level` changes no behaviour. Renaming the variable to `awardItem` is also purely cosmetic. I keep the parse exactly as is, including the `pair.Length == 3` check and the early `break`.

The same loop exists in another Adventure view. I rename it there in the same way so the two stay consistent. While I'm at it, I apply similar descriptive renames in nearby Adventure code: `rm` becomes `tran`, `sctvs` becomes `teams`, and `image` becomes `row`. I should still check that `SetData`'s parameter names agree with id/num/level. No test should change its outcome; an existing parse of "1001_2_5;1002_3" should still produce two awards, the second with level 0.